A goodness-of-fit evaluation is handled as if it returned a table. In fact it takes the goodness of fit as input and returns its measures, and its chart asks for the predicted and observed values as MATRIX. Both requests should resolve to the return types that RunEvaluationCommand actually reads, so the measures and the chart data come back correctly.

Right now the enum aliases Tabular to Table, and MATRIX is a separate member of its own. That matches the design-points case, which asks for VECTOR_TABLE and reads Table. It is wrong for goodness of fit. There, 017 asks for Tabular, but RunEvaluationCommand reads the measures as Output. The chart asks for MATRIX, which is probably read as MATRIXOBJECT. Because MATRIX is a distinct member, the value asked for and the value read apart never match. I'd rather fix this by aliasing inside the enum than by adding special cases in the command, since the existing VECTOR_TABLE alias already follows that pattern.

So I drop the standalone MATRIX member, set MATRIX = MATRIXOBJECT, and point Tabular at Output instead of Table. I also rewrite the comment to explain the three mappings. Anything that switches on these values needs a look: cases for MATRIX and MATRIXOBJECT, or for Tabular and Output, would now be duplicate case labels. Tests should pin down that Tabular equals Output, that MATRIX equals MATRIXOBJECT, and that VECTOR_TABLE still equals Table.